The date helpers on PdfValueConverter carry names that say nothing about what they do. The one that turns a DateTime into a PDF date string is called UpdateAspect, and the one that parses a PDF date string back into a DateTime is called CopyStream. Callers in annotations, portfolios, signatures, document info and Bates numbering are hard to read and easy to misuse. The helpers should have descriptive names, with no change in behaviour anywhere they are used.

Today every place that writes a PDF date calls PdfValueConverter.UpdateAspect, and every place that reads one calls PdfValueConverter.CopyStream. This file does both. The constructor stamps /M from DateTime.Now, and the CreationDate and ModifiedDate properties read /CreationDate and /M through SelectSolution with an empty default. Their setters write only when the value differs from the current one. The names are unclear and collide with unrelated members. There is a CopyStream indexer in the signature code and a PdfSyntaxHelper.CopyStream that unescapes names. So I am renaming the pair to FormatPdfDate and ParsePdfDate, which match what they actually do. A wrapper or alias would leave the misleading names callable, so a plain rename is the cleaner choice.

This is a rename only, so the conversion logic, the empty-string handling and the setter guards stay as they are. The same rename has to reach every caller: portfolio folder dates, the markup annotation constructor, signature /M in both constructors and the property, document info CreationDate/ModDate, and the Bates /LastModified stamp. I am giving BuildBuilder the name ToHexString and giving PdfSyntaxHelper's UpdateAspect/CopyStream the names EscapeName/UnescapeName at the same time, and I still need to search the project for any caller I have missed. A test should round-trip a DateTime through the annotation's CreationDate and ModifiedDate and check that the value read back equals the value set.